The camera misbehaves in two situations. With nothing locked, the check for whether a transform is the lock target treats any root object, whose parent is null, as a match. When the player's heading is exactly 0, the magnet point's z becomes NaN or infinite. Both cases should produce sane results.

The lock-target check returns tr == lockTarget || tr.parent == lockTarget. When lockTarget is null, every top-level transform has a null parent, so the check reports a match for objects that are not locked at all. The clean fix is to require lockTarget to be non-null before either comparison. That keeps the documented behaviour of also matching direct children of the locked transform. I should check whether callers relied on the null case, though that seems unlikely to be intended.

In the magnet point math, kx is the slope of the heading line. At a heading of exactly 0 that line is the z axis, so kx is infinite. x then comes out as exactly zero, and kx * x gives NaN for z. Rather than nudge the angle, I branch on float.IsInfinity(kx) and use bz for z in that case. Tests should cover a null lockTarget against a root transform, and a heading of 0 producing a finite MagnetPoint.